This file no longer compiles against the current shared constants because the success message on report loading uses the old lowercase `IconType.info` member. The report-record load should build and show its completion message with the info icon again, without leftover unused imports.

After a successful load, the report-record loading code assigns `CheckList` and then calls `ShowErrorMsg` with the completion text and `IconType.info`. The same method is used for the error text in the catch block, which passes no icon. Other files reference `IconType.Info`, so the enum member is probably now `Info`. That would make the lowercase spelling a build break rather than a behavior change. The fix is to use the `Info` member and keep the message text and call unchanged. I am not adding an alias or a different overload; the calls elsewhere suggest a single, consistently named member.

While I am here, I will drop `System.Linq` and `RenneZa.Lis` from the usings. The rest of the file still needs a check to confirm nothing depends on them, such as extension methods or types from those namespaces. A build is the real test. A simple check should also confirm that a successful load still shows the completion text with the info icon, and that a failure still shows the error text with the exception message.